When a tutorial module finishes and the next one starts before the shrink animation's wait runs out, the new module's click detectors get deactivated and pooled and the tutorial canvas turns off. Only the finished module's detectors should be cleaned up, and the canvas should stay visible while a newer module is active.

Right now the completion coroutine calls Complete on currentTutorialModule and notifies TutorialRectangle. It then waits _animationTime. After that wait it walks whatever tutorialClickDetectors holds at that moment, plays each detector's deactivate animation and returns it to clickDetectorPool. Last, it swaps in a fresh list and disables _canvas. If another module sets up its detectors during the wait, probably by assigning a new list or adding to the field, the coroutine tears down the wrong detectors and hides the canvas under the active module.

I'll capture the list reference before the yield and clean up only that captured list. I reset the field and disable the canvas only if the field still points to the same list, meaning no newer module has taken over. This relies on new modules replacing the field with a new list rather than appending to the old one, and that still needs a check.

A test should complete a module and start another within _animationTime. It should then assert that the second module's detectors stay active and out of the pool, and that the canvas is still enabled.